The account statement screen has three faults. It drops results when the query returns up to five more rows than the grid holds. It passes the literal word "FinalBalance" to the statement procedure instead of the saved final-balance value. Its date and notes columns come back under names that probably don't match what the grid expects. Statements should show every result row, use the real balance, and fill the date and notes columns.

In ReloadStatement the grid is resized only when TvStmnt.Rows.Count < Ord.Count - 5. With 100 rows and 103 results the condition is false, the grid stays at 100, and the read loop has nowhere to put the last three records. The comment calls this slack, but it is really a gap. I'll compare directly against Ord.Count and keep the +25 growth, and I'll update the comment to match. A test should cover a row count just under the result count and check that the grid grows, plus the equal case where it does not.

GetStatement builds its Exec string with a local FinalBalance that is hard-coded to "FinalBalance". It is concatenated unquoted and with no comma before the account argument, so the call is malformed. The value the user saved lives in KeysToSave["FinalBalance"]. I'll read it with Convert.ToString, which gives an empty string for null, then quote it through SqlValue and add the comma separator. The inner SELECT returns [Date] and [EntryNotes] under their raw names. I'll alias them to BondDate and BondNotes, which are probably the names the grid binds to. Whatever maps those fields in the read loop still needs a look to confirm the names line up.